Branch management work (issue 11) needs to pull up every journal entry line that belongs to a given set of voucher numbers in one go. Today the only way to reach libro_diario rows is one account and due date at a time. That isn't enough when a set of vouchers has to be handled together.

Right now libro_diario has finders like FillListByCuentaFecha, which filters by cuenta_id and vencimiento on the session connection. Nothing fetches lines by comprobante. The branch work has a list of voucher numbers and needs all their lines, probably on a connection the caller already holds. One query per voucher, or one per account/date, would be wasteful and wouldn't match. I'll add a static finder that takes a List(Of String) and an explicit MySqlConnection. It builds an IN clause of numbered placeholders @p0..@pN and passes the values as parameters. This is the same pattern the new factura_linea, cliente_sucursal and propiedad_producto finders use.

An empty list returns an empty List right away, because "IN ()" is invalid SQL. Results are ordered by id so callers get lines in insertion order. A test should check three things: an empty input returns nothing without querying, several vouchers return all their lines in id order, and a voucher with no lines adds nothing.